The commodity-mark and identifier-code values are named inconsistently across the controllers. The same outcome appears as SuccessCancellation, Cancelled, Declined, Resign, UserCanceled or NoScan, and a skipped scan as SuccessWithSkipping or Skipped. Mark codes carry flags like MarkOrConfiguration, Mark or MarkingRequired. The goal is one consistent vocabulary everywhere, so that every mark-prompt outcome and every mark code is read and written the same way.

In this controller, the result of GetCommodityMarkForDish is compared against CommodityMarkState.SuccessCancellation and SuccessWithSkipping. Scanned codes are wrapped as OrderItemIdentifierCode with IdentifierCodeFlags.MarkOrConfiguration. Other controllers test for a cancelled prompt under different names: Cancelled, Declined, Resign, UserCanceled, NoScan. They also tag mark codes as Mark or MarkingRequired. With that many names, a reader cannot tell whether these are distinct outcomes or the same one. A flag check such as HasFlag(Mark) in one place may not line up with codes created under another flag elsewhere. The fix is to settle on one set of names: Canceled and Skipped for prompt outcomes, MarkingCode for mark identifiers, and Egais for the alcohol flag. Every comparison and construction site then uses them.

Here, that means swapping the three state checks and the flag used when building units. Adding aliases or a mapping layer would keep the confusion alive, so I am not doing that. The behaviour has to stay the same. A cancelled prompt still returns true in the first path and disposes the item in the second. A skipped scan still takes the merge path. I still need to check the enum and flag definitions, plus every other caller, so that nothing compares against a name that no longer exists. A test should pin down three things: cancel returns handled without adding a modifier, skip merges unmarked units, and created codes carry the marking flag that lookups filter on.